The overlay rendering and placement code is hard to read because several local variables are named for something other than what they hold. A flag named for the battery reading actually decides whether the coloured swatch is drawn. A value named like an icon is really the gap after the icon. A "name" position is where all the text starts. In the taskbar placement code, a "left" value is really the right edge of our slot. I want names, and the comments that refer to them, to say what each value means. Output and behaviour must stay exactly the same.

In the renderer, `showReading` is `full || !showIcons`. The comment above it says it controls the drawn battery glyph, but that is not all it does. It adds `swatch + gap` to the measured width, it gates the swatch drawing, and it decides whether a low reading takes its level colour. The text reading is drawn either way, so the name states the opposite of what a reader would assume. `nameSlot` is the width of the device glyph column, and `icon` is the gap after that glyph, not an icon. `nameEnd` is the x where the name and the reading both start. `pieces` holds each column's full measured width, and `textW` is the width of the reading line, swatch included. None of this is a bug today, but whoever edits the layout next is likely to misread it.

I'm renaming rather than restructuring. Pulling the measurement pass into a helper or a per-column record is tempting, since the second pass depends on `pieces[k]` staying in step with the first. But that would change code shape, and the point here is to keep pixel output identical. So the new names are `showSwatch`, `iconSlot`, `iconGap`, `textX`, `readingW` and `columnWidths`. They map one-to-one onto the old ones, and every expression stays the same.

The comments need to agree with the new names. The comment about the reading width describes "the optional swatch plus gap", which now matches `showSwatch` directly. The one on the icon column, 16 + 7 = 23 in Full at scale 1, now reads naturally as `iconSlot + iconGap`. The width comment still works out as 6·2 + 90 + 10·1 = 112 for two compact columns of 40 and 50.

The same cleanup applies to the other places that feed or place this bitmap. In the Windows 11 placement path, `rebarRight` is really the tray's left edge, so it becomes `trayLeft`. `rebarLeft` is the right limit of the slot we own: widgets left of the tray can pull it further left, and then the gap is taken off it. It becomes `slotRight`. The existing comment says widgets pull "the left limit" further left, which is wrong, so it changes to the right limit. `room`, the cache key and the right-aligned `Place` call keep the same arithmetic. In both the Windows 11 and Windows 10 paths, `size` holds `CurrentSize.Width`, so `width` says it better; `_strip.Reserve` and `Place` get the same value as before. In the controller, the loop variable `o0` becomes `o`, and `th` from `GetWindowThreadProcessId` becomes `threadId`. It is compared with `_hookThread`, passed to both `SetWinEventHook` calls, and stored, all unchanged.

I need to watch for name collisions. `width` in the renderer is already the bitmap width, but that is a different file from the placement code, so there is no clash. In the renderer, `textX` and `readingW` must not shadow anything else in scope. `rx` still starts at the text x and moves past the swatch only when `showSwatch` is true. The `readingColor` condition keeps its negation, so compact mode with icons still colours low readings.

A test should pin down that nothing visible changes. For a fixed set of devices, it should render in Full and compact mode, with device icons on and off, with charging and not charging, and at scale 1 and 1.5. The bitmap dimensions and pixels should match a known baseline exactly. The width should follow padX·2 plus the sum of the column widths plus colGap times one less than the device count. For placement, a bar with no tray handle, no layout tray edge and no widgets should still give a right limit of the bar width minus 88 DIPs minus the gap, which is 1832 minus the gap on a 1920-wide bar at scale 1.